Connector identifiers are now defined once, in the shared models used by both the core and the application modules, and that definition spells the connectors out in full: GESTION_COMMERCIALE, COMPTABILITE, PAIE, IMMOBILISATION, MOYEN_DE_PAIEMENT. The trigger library still refers to the old short names, so it no longer lines up with the shared definition. The admin API reads connector statuses from this library and filters them per alias. Bring the library onto the shared connector names, keeping its behaviour exactly as it is. That way every project agrees on one set of connector values.

This file drives the trigger setup and the status reporting for each connector. The installation routine switches on the `_connecteur` field. For commercial management, accounting, fixed assets and payment means it creates the ERP functions, installs that module's triggers and disables the unused ones. `doGetConnecteurStatus` first builds a dictionary that holds five connectors set to `Enum_ConnecteurStatus.INDETERMINE`. It then loads the alias and asks each enabled module for its trigger status. All of these spots use `Enum_Connecteur.GESCOM`, `CPTA`, `IMMO` and `MDP`.

The shared enum is now the single source for these identifiers. It names the members `GESTION_COMMERCIALE`, `COMPTABILITE`, `PAIE`, `IMMOBILISATION` and `MOYEN_DE_PAIEMENT`, plus three Sage-specific entries. The short names don't exist there, so this file won't build against it until its references are updated. `PAIE` keeps its name, so those lines stay as they are.

The fix is a rename and nothing more. I could add aliases or a mapping layer that keeps the short names alive. That would leave two vocabularies for the same values, and the point of the shared enum is to have one. The admin API's startup service and its permission service are moving to the full names too. The permission service was filtering on unrelated names such as `ActiveOutlook` and `ActiveExpert`, and it now uses the same members. So a direct rename keeps every consumer on one set of identifiers.

One thing to be careful about: the alias model's boolean flags are a separate concept. `mAlias.GESCOM`, `mAlias.CPTA`, `mAlias.IMMO` and `mAlias.MDP` are properties of `Model_Alias`, not enum members, and they keep their short names. The admin API reads its own alias flags (`iAlias.GESCOM` and the rest) the same way. I'll change only the enum references and leave those properties alone. The per-module status calls such as `doGetTriggerStatus_GCOM` also keep their names. Each status call still writes into the dictionary entry for its own connector, so commercial management must land on `GESTION_COMMERCIALE`, accounting on `COMPTABILITE`, and so on.

The comment on the status method promises five keys, and that stays true. The five connectors this library handles are still the ones seeded. The shared enum also has `COMPTABILITE_SAGE`, `GESTION_COMMERCIALE_SAGE100` and `PAIE_SAGE`, which this library doesn't seed or switch on. The admin API removes entries by connector, and a missing key is harmless there. I should still check what the installation switch does when it gets a connector it has no case for. The numeric values in the shared enum (1 to 5 for the first five) probably matter anywhere connectors are stored as integers. I need to confirm they match what was stored before, and also look for any remaining uses of the old names in the files I haven't touched.

A test should call `doGetConnecteurStatus` on an alias with only some modules enabled. It should check that the result has exactly the five keys under the new names, and that disabled modules stay `INDETERMINE`. For each of the four renamed connectors, it should also confirm that the installation switch still reaches that module's own trigger routines.